The using directives in the AndroidSkinTool source files qualify System namespaces with a redundant global:: prefix, while plain directives like "using System;" and "using Forms;" sit next to them. This inconsistency clutters the files and hurts readability. The imports should follow one plain, conventional style, and behaviour must stay exactly the same.

Inside the AndroidSkinTool namespace, this file imports System.Collections, System.Collections.Generic, ComponentModel, Diagnostics, Drawing, Text, Windows.Forms, IO, Xml and Globalization, all prefixed with global::. The using System line and the Forms and ICSharpCode.SharpZipLib.Zip imports are plain. The global:: alias only matters when a nested or local identifier named System could shadow the root namespace. Since the plain "using System;" already resolves to the root namespace here, the prefix is probably doing nothing. I'll drop it throughout instead of adding it to the other lines, because the plain form is the usual convention.

The one risk is a type or namespace named System somewhere under AndroidSkinTool, which would change how names resolve. I still need to check the project for that. The same tidy-up belongs in the other files that use this pattern, for example the file defining the layout text element that imports System.Drawing. There is no runtime behaviour to test. A clean build with no new warnings or ambiguity errors is the check that matters.